The group-export helpers in the data storage code are hard to tell apart. Two of them are distinguished only by numeric suffixes, `_2` and `_3`. One exports every group and the other exports only groups not tied to a measurement, but the names do not say which is which. Two methods also spell their measurement-id parameter as "maeasurementIds". I want these names to say what each helper does, and the typo fixed, so the export paths read clearly. The behaviour of the export must not change.

There are three private helpers that write group rows as SQL script and return the group ids. SaveGroupsAsSqlScriptAndReturnGroupIds takes a set of measurement ids and queries Groups by MeasurementId. The variant with suffix `_2` is used when no experiment ids are selected for import, so it appears to export all groups. The `_3` variant is used when toBeImportedExperimentIds has entries, and again in the second export path, where a comment labels it "Untied Group". The numbered suffixes force a reader into each body to learn the difference. That invites calling the wrong one, because the ternary's two branches make opposite choices. Separately, SaveTagsAsSqlScript and SaveGroupsAsSqlScriptAndReturnGroupIds both name their parameter "maeasurementIds", which is a plain misspelling.

I'll rename `_2` to SaveAllGroupsAsSqlScriptAndReturnGroupIds and `_3` to SaveUntiedGroupsAsSqlScriptAndReturnGroupIds. Those names match what the call sites already imply: the ternary picks "all" when nothing specific is being imported, and the "untied group" comment marks the other. The measurement-based overload keeps its name. Its extra parameter already sets it apart, and its callers need not change. I considered folding the variants into one method with a mode flag, but that would change signatures and logic. This is meant to be a naming cleanup only, so straight renames keep the risk near zero.

The work is mechanical but has to be complete. Both call sites of the `_3` helper need updating: the ternary and the untied-group-only path. The `_2` call in the ternary needs the same. Before settling the names, I should read each body to confirm "all" and "untied" really describe their queries. The methods are private, so other files probably do not reference them, but a project-wide search is cheap and worth doing. The parameter rename touches only the signature and the foreach in each of the two methods. No callers are affected, since C# call sites here pass it positionally. If anything used named arguments, the compiler would flag it.

Behaviour should be identical, so existing export tests should keep passing untouched. If coverage is thin, a useful pin is two checks. First, exporting with toBeImportedExperimentIds non-empty emits only untied groups. Second, exporting with it null or empty emits all groups. Those would catch a swapped rename, which is the one realistic mistake here.